After the leaderboard screen is closed, it stays subscribed to the score-load success and failure events. Scores that arrive later still reach a dead screen, and the screen is kept alive in memory. A closed leaderboard should stop receiving score responses, and a test should guarantee this.

The leaderboard screen attaches PridavexHandler_OnScoresLoadSuccessResponse and PridavexHandler_OnScoresLoadFailResponse to the static PridavexHandler events when it loads. Its Unload only calls content.Unload(), so nothing ever detaches the handlers. Because the events are static, each closed leaderboard stays referenced and keeps handling answers. The fix is to unsubscribe both handlers in Unload, which is the same pattern GameplayScreen already uses for OnScoreChanged. The existing comment that describes the leak then needs to be reworded.

The test extends the existing failure scenario. After the "unable to load leaderboard" message appears, it goes back and waits until the board is no longer among the ScreenManager's screens. It then reads both private static event fields through reflection and asserts that the board is not the Target of any delegate in their invocation lists. A field can be null once every listener has detached, so the test skips null fields before calling GetInvocationList.